When the auto-task list refreshes, rows can show data from the wrong task slot whenever row order in the list differs from data-slot order. Each list row should always show the task it was built for, so users see and edit the right task.

FaceShow_AutoTask_List builds the rows and fills DataGameUser.AutoTask.List.index, but it stores index[id] = id. That identity mapping throws away the row position i the slot was placed at. The refresh loop then reads index[i] as "data slot for row i" and calls FaceShow_AutoTask_List_Row(i, index[i]). Because the map is always identity, a slot that lands on a different row gets painted onto the wrong row. The surrounding try with an empty catch probably hides any out-of-range failures this causes.

I'm making the map mean one thing everywhere: index[slot] gives that slot's row. The builder stores index[id] = i. The refresh loop treats i as the slot and passes index[i] as the row. I'm not inverting it the other way because the builder is keyed by id already. The refresh loop still runs to lvAutoTaskList.Items.Count. The builder can break early, so slots past that point still need a look. A test should build a list where row order differs from slot order, refresh it, and check each row shows its own task.